On a new purchase order the credit fields are still empty. Tabbing out of the down-payment percentage or the down-payment amount field then throws an exception instead of calculating. The same happens in the general recalculation. Empty fields should count as zero so a new order can be filled in without crashing.

The Validated handlers for textEditPer_dp and textEditAmt_dp unbox textEditPer_dp.EditValue, textEditAmt.EditValue and textEditAmt_dp.EditValue with a direct (decimal) cast. recalAmt does the same across many credit fields. The existing comments already admit the risk: a null value throws, and so does a value boxed as another numeric type. On a new PO those fields start empty, so the first validation fails. Wrapping each cast in a null check would scatter guards everywhere. I'd rather have one helper, zeroEmpty, in the form class. It turns every decimal credit field that isn't already a boxed decimal into one, treating DBNull as null, which Convert.ToDecimal makes 0. For the term, quantity and package fields it replaces only DBNull with 0m.

I call zeroEmpty at the top of both Validated handlers and at the top of recalAmt, before any cast. That way each path is covered even if recalAmt is reached some other way, and the stale comments get updated. A test should open a fresh PO and validate the percentage and amount fields. It should get 0 rather than an exception. It should also check that an order amount of 0 still avoids division by zero in textEditAmt_dp_Validated.